The ship house speed code and a few neighbouring files carry throwaway locals and redundant conversions that make short methods harder to read. I want them tidied so each value is used directly, with the upgrade request and slider behaving exactly as before.

Today the speed-up handler copies m_SelectedShipID into a local shipID under a stray comment, only to call ToString on it once when filling the "SelectShipID" entry. UpShipSpeed puts speed into a float per and then divides it in place by m_SelectedShipMaxSpeed before assigning the slider. Neither temporary adds meaning. The same noise appears elsewhere: the model parsers call ToString on GetFieldValue, which already feeds float.Parse and string fields directly, so it is probably a string. UISuccess also keeps two one-use locals, and PlayerCtrl's enum local is just called t. I am inlining these and renaming t to shipType. I am keeping the dictionary keys and string values unchanged.

The one risk is the slider. The float local forced floating division. Writing speed / m_SelectedShipMaxSpeed is only equivalent if m_SelectedShipMaxSpeed is a floating type. I still need to check its declaration. If it is an int, 8 / 20 would truncate to 0, and I would need to keep a cast. A test should check that UpShipSpeed(8) with a maximum of 20 sets the slider to 0.4. It should also check that the dispatched dictionary holds "Speed" as the incremented value and "SelectShipID" as the selected id. The int.Parse of the displayed text still throws on non-integer text, as before.